Several commands in this view model get stuck or fail on ordinary input. When a step of the device save sequence fails, the project stays marked as loading and, for some steps, the wait cursor and busy state never clear. Adding a device variable with no row selected (including an empty list) crashes. Web and local program timestamps only parse on machines whose culture accepts day.month.year. Saving a chart as "Chart.PNG" silently writes a bitmap. Each failure should leave the UI usable, and dates and file extensions should behave the same on every machine.

The save sequence writes a series of SDOs to the device: 0x3004, 0x5000, the 0x1011/0x2011 load values, the 0x1010 store subindexes, and the 0x2002/0x2000 DS402 and auto-mode writes. Before it starts, IsBusScanning, SelPjObj.IsLoading and IsProjectLoading are set to true. Most failing steps return early, but they reset only IsBusScanning and the cursor, so the project stays flagged as loading. The four 0x2002/0x2000 steps are worse: they throw exceptions with messages like "Error: Disable DS402!". According to the existing comment, that leaves every busy flag set and the wait cursor showing. Only the path where every step succeeds resets everything.

I'll make every failure branch do the same thing the success path does: clear all three flags, restore the arrow cursor, and return. I'm not adding a catch around the whole block. The failed WriteSdo has already reported its error, so throwing on top of that only adds a second message, or an unhandled one. Using plain returns also makes the DS402 steps match their neighbours. A try/finally would be tidier, but this block is a run of early returns, and matching that shape keeps the change easy to read next to the lines around it. I'll also rewrite the comments about which flags survive, because after this they would be wrong.

The add-variable command reads ColModeVarsC509[_index] into _temp and then immediately overwrites it with a new C509. That read is pointless, and it throws when SelectedIndexDevVars is -1, which is the case whenever nothing is selected and always when the list is empty. I'll drop the read and insert at Math.Max(_index, 0), so with no selection the row goes first. An index equal to Count now appends instead of being rejected. An index beyond Count would still throw from Insert. It probably can't come from a list selection, but that still needs a look.

The timestamp comparison builds strings in the form "dd.MM.yyyy HH:mm:ss" from _datum and the time fields, then passes them to Convert.ToDateTime. That call parses with the current culture, so on a machine that rejects the dotted day-first form, the surrounding catch swallows the error and _dtWeb or _dtLocal quietly stays at DateTime.Now. The comparison is then meaningless. I'll switch both sides to ParseExact with that exact format and InvariantCulture, so they keep identical parsing. The catch stays, because an out-of-range day or hour should still fall back to the default rather than fail the command. The program-loaded stamp in another file uses the same construction, and it changes the same way.

The chart export picks a ChartImageFormat by calling EndsWith("bmp"), EndsWith("jpg") and so on, case-sensitively, so upper-case names fall through to the Bmp default. I'll pass StringComparison.OrdinalIgnoreCase to each call. Unknown extensions still get Bmp. Matching still happens without the dot, as before, and I'm not changing that.

Tests should pin down the following. After any single WriteSdo failure in the save sequence, including the 0x2002/0x2000 steps, IsBusScanning, SelPjObj.IsLoading and IsProjectLoading are all false, the cursor is Arrow, and nothing throws. Adding a variable to an empty list, or with index -1, puts the new 0x3150 row at position 0, and with a valid selection it goes before the selected row. A stamp such as 31.12.2020 23:59:59 parses correctly under an en-US current culture, while an invalid hour still yields the DateTime.Now fallback. A file name ending in ".PNG" maps to Png, and ".Jpg" maps to Jpeg.